The planet simulation code is hard to read and easy to break. Material identifiers such as the asteroid, sun and black-hole ids, and the save-file extension, are repeated as raw string literals, so a typo in one spot would silently mismatch the others. The physics update and several helpers are full of redundant casts and throwaway temporaries just to bump a vector. I want this cleaned up so the intent is obvious and each shared value is defined once, with no change to simulation results, material choice, or how save files are named and found.

Right now the gravity update walks `planets` and casts every element to `Planet`, even though the loops elsewhere iterate `foreach(Planet planet in planets)` and the collection is probably already typed. To add to a vector it copies `body1.Data` into a local `PlanetData data` and then writes `data.Force = (Vector3)data.Force + ...`. `PlanetData` is declared as a class, so that local is just another reference to the same object; the copy does nothing except make a reader wonder whether the write is lost. The same pattern appears for `Speed` and `Location` in both integration paths and in the impulse correction that subtracts `systemImpulse / systemMass`.

I want to collapse each of those into a direct compound assignment on `body.Data`, like `body.Data.Speed += ...`. That works because `Data` yields a reference, and because `SerializableVector3` converts to and from `Vector3` implicitly: the sibling change assigns `Vector3.zero` straight into `Force` and `Scale`, and calls like `InverseTransformPoint(planet.Data.Location)` need the conversion the other way. I should still confirm the compound operators resolve the way I expect on the struct and don't need an explicit operator. Where a division such as `(Vector3)body.Data.Force / body.Data.Mass` might otherwise be ambiguous, I'll keep the cast.

The string literals are the more dangerous part. `getDefaultMaterialIdForMass` returns "ASTEROID", "SUN" or "BLACK_HOLE", the initial scene builds two asteroids with "ASTEROID", and the collision merge compares the result against "BLACK_HOLE" and "SUN" to decide whether to keep the heavier body's material. These strings have to match whatever the material lookup uses. I'd rather reference `PlanetsMaterials.ASTEROID`, `SUN` and `BLACK_HOLE`, so the comparison and the producer can't drift apart. The ".ssi" extension appears in both save and load, so one `Utils.SAVE_FILE_EXTENSION` keeps the two paths consistent. The other ids in the starting scene ("PLANET_4", "PLANET_3", "PLANET_6") stay as literals for now.

The main edge case is value equality. The constants must hold exactly the strings used before, or existing save files will stop resolving materials. The extension must stay ".ssi", or files already on disk won't be found by `System.IO.File.ReadAllLines`. The mass thresholds in `getDefaultMaterialIdForMass` — below `AVAILABLE_MASSES[1]`, at or above the last entry and below `BLACK_HOLE_MASS`, at or above `BLACK_HOLE_MASS` — stay untouched. So does the fallback to `getRandomPlanetMaterialId`. In the merge path I'm only dropping casts from `planet1.Location`, `planet1.Speed` and `planet2.Speed`. The arithmetic and the `getVelocityAfterImpact` argument order stay the same.

Alongside this, the constants need to exist where I reference them. I'll check `PlanetsMaterials` and `Utils` and add the members if they're missing. `PlanetData` can drop its own casts on `Scale` and `Force` in the same pass. While I'm tidying, the touch handler that creates planets has vague local names like `vector3_1` and `vector_endx`. Renaming them to describe the screen points and the local speed fits the same goal.

A test should pin the behavior, not the form. One step of each integration routine on a fixed set of planets should produce the same locations and speeds as before. `getDefaultMaterialIdForMass` should return the same ids at each threshold boundary. A merge of a sun-mass result should still keep the sun id rather than the heavier body's material. A save followed by a load with the same name should round-trip through a file whose name ends in ".ssi".